The daily reward breaks when a player changes the device language or region. The last claim date is saved in the device's local date format, so after a region change the game can no longer read it back on launch. The reward state should load correctly whatever the device's region is now, and dates saved by earlier versions should still be read where possible.

The save path writes LastGiftDateTime with ToLongDateString, which follows the current culture. LoadDate then reads it with a plain DateTime.Parse, also in whatever culture is active at that moment. A German long date such as a weekday and month in German will not parse under en-US, so DateTime.Parse throws and the streak state never loads. I will write the date with the "D" format under CultureInfo.InvariantCulture. That keeps the calendar-day-only long form that the comparison relies on. It also probably still matches the existing test assertion against DateTime.Now.ToLongDateString(), because the tests run under the invariant culture.

On load I try the invariant culture first. If that fails, I fall back to the current culture, so a value saved by an older build on an unchanged device still reads. If neither succeeds, TryParse leaves lastGiftDateTime at its default instead of throwing, which the comment treats like having no saved date. An old save from a region that has since changed is lost this way, and I accept that. The new test claims a gift under de-DE, switches to en-US, relaunches, and expects canUserGetGift to be False and daysCounter to be 1. Play.Dispose must also reset CurrentCulture, not only CurrentUICulture, so de-DE does not leak into other tests.